Test setup for launching the main window is split up. LaunchTests keeps its own private ClickConnect. Launch in the shared test support waits on the cover panel and not on the loading flag. Only PanelTests resets the Module_UI panel holders. Tests should share one connect-and-wait path and always start from fresh module state, so that results do not depend on test order.

LaunchTests has a private ClickConnect. It clicks btnConnect on a launcher, picks the last open FormInterface, and waits for `loading` to clear. Its comment notes that SG Drive builds no panel, so its cover panel stays up. The shared Launch helper in TestSupport does the same click but waits on `pnlHide.Visible`. That works only while the cover panel actually drops. Meanwhile PanelTests is the only place that re-runs Module_UI's type initializer and clears mxCmdUnfreeze. Any other test that launches a window inherits panel holders bound to an earlier window.

I'll move ClickConnect into TestSupport as a Friend function that waits on `loading`, and have Launch call it. LaunchTests then drops its private copy and uses the shared one, so the private version goes. I'll also move the module reset into NewAppData, so every test that prepares app data starts like a new run. PanelTests then no longer needs IDisposable. Tests should still pass for the SG Drive case, where the cover stays up.